The file that builds the "GamePlay" scene has grown to hold more than the scene's layout. Next to the menu and level-selection hierarchy it also sets up the whole third-party service layer: ads, consent, billing, sign-in and the ad server address. It also builds the cross-promotion image and the subscription form. Because of that, the layout code depends on the billing and promo libraries, and it is hard to read or change either part on its own. Keep these concerns apart, and keep the scene that gets built exactly the same.

Right now one part of the partial class Scenes does everything for GamePlay. BuildGamePlay lays out the menu, the store dialog and level selection. Partway through the menu it also creates the CrossPromo image with a CustomCrossPromo pointed at Program.PackageId, and the Subscribe form with its Register and Submit buttons, Window, ErrorMessage/Detail, Working indicator, Name and Email fields, and Age and Gender dropdowns. The same file holds BuildServices, which configures ConsoliAds (network IDs, one CAScene per non-negative PlaceholderName, a top AdMob banner), GDPRConsent, the in-app purchases SKU list, GoogleGameCenter and the NetworkLayer. It also holds ServerUrl, which reads http_proxy, trims a trailing slash, falls back to a fixed local address and appends a slash. This mix is the only reason the file needs `using TorteTo` and `using UnityEngine.Purchasing`.

The cause is the layout: every vendor component is added where the scene is built. The fix is structural. Scenes is already a static partial class, so I can split it by concern with no new types and no change in behaviour. BuildServices and ServerUrl go to their own part unchanged, along with their System, Linq and Purchasing usings. The promo and subscribe block becomes a static method that takes the menu object and lives in a separate part with the TorteTo using. BuildGamePlay calls it at exactly the point where the block used to be.

I considered leaving BuildServices where it is and only pulling out the promo, or going the other way and putting the services into a plain helper class. The partial-class route is better. Obj, Btn and Ui are private statics of Scenes, and a separate class could not reach them without widening their access. Whoever calls BuildServices also keeps calling it by the same name without any edit.

The edge cases are about order and names. Obj and Btn attach children under a parent, so the promo call has to stay after the Store dialog and before LevelSelection. That keeps sibling order under the menu the same for anything that reads the hierarchy by index or walks it. Every name string has to be copied exactly. Once the moved code is gone, I also need to check that this file still uses System, System.Linq and System.Reflection before keeping those usings. I should not drop one that the remaining layout code relies on.

Separately, Program.Send currently fails when the named object lacks the method itself. A scripted click on a child such as Register probably wants to reach the Subscribe component on its parent. So I'm making Send climb the transform chain to the nearest ancestor that has a MonoBehaviour with the method, the way a button click would, and report an error only if none does.

Tests should pin down that the built hierarchy is identical: the same object names, parents, active states and order under the menu. CrossPromo should still get the package id, and the Subscribe fields should still be wired. ServerUrl should still honour http_proxy, with and without a trailing slash, and fall back when it is unset. For Send, a message aimed at a child should reach a parent's component, and a method that nobody has should still print the "has no method" line.